Many source files in the game project carry using directives for namespaces they no longer reference. The noise clutters the headers, hides the real dependencies between modules, and makes cleanup or reorganisation harder. The imports should match what each file actually uses, and behaviour must stay unchanged.

This file imports Paris.Engine.Pickup, Paris.Game.Particles, Paris.Game.Data.Messaging, Paris.System.Messaging, Paris.Game.GameEvents and Paris.Engine.Maths. As far as I can tell, nothing in the body needs any of them. The same kind of stale import sits at the top of many actor, cutscene, menu and game-state files. Some of those files name namespaces such as TestBenchGame.Graphics.Drawing or Paris.Game.AI.New, and it is unclear whether those namespaces still exist at all. Stale directives like that probably pile up as code moves between namespaces.

I only trim the headers and leave the file bodies alone. That way behaviour cannot change. The risk is a type or extension method that resolves only through one of the dropped namespaces, for example a maths helper. The check is a clean build of the whole solution with no new unresolved-symbol errors. No runtime test is needed, because the output should behave exactly the same.